Several problems in the device configuration form need fixing. If the server port or the device address field holds something that is not a valid number, clicking the set button throws an unhandled exception instead of telling the user the setting failed. When the user switches tabs while an LCD search is still running, that search keeps going, and the button still reads as if it were searching. Panels that act on the selected device stay enabled after a tab switch, even though the selected device may have changed elsewhere. The LCD note fields are also never actually trimmed.

Today the server IP/port handler checks the IP, disables the form, switches to the wait cursor, and then calls UdpMobileMng.UdpWriteServerIP with int.Parse(txtServerPort.Text) inline. btnSetAddress_Click also passes byte.Parse(txtAddress.Text) straight into TCC_WriteAddress. Empty text, letters, or an address outside the byte range makes Parse throw. For the port, the throw happens after this.Enabled has already been set to false, so the form can be left disabled with the wait cursor showing. I'll parse first with TryParse, before anything touches Enabled or the cursor. On failure I show the existing failure messages ("设置服务器IP端口失败", "设置设备地址失败") and return. Wrapping the whole body in try/catch would also work, but it would mix up parse errors with real communication errors and make restoring the UI state more complicated. Checking before doing anything keeps the handlers simple. int.TryParse accepts values outside the valid port range. I'm not adding a range check here, because whatever UdpWriteServerIP does with such values still needs a look.

In the tab-change handler there is already a pattern for the device search: if btnSearchDevice shows "停止搜索", it resets the text and re-enables the button. The LCD search has no such handling, so a running LCD search survives a tab switch. I'll mirror the pattern for btnSearchLCD. Reset its text to "搜索设备", keep it disabled while calling LcdSearchModule.StartSearch(true), then re-enable it. My guess from the code is that passing true is the stop request. I need to confirm that against LcdSearchModule before relying on it.

DevIPStr is shared across tabs, and groupBox13 and groupBox14 act on it. After a tab change the value may point to a device picked somewhere else. I'll disable both panels on every tab switch, so the user has to pick a device again before using them. I should check that the device-selection handlers enable these boxes again. Otherwise they would stay disabled for good.

Separately, the save routine calls TxtLcdNNote.Text.Trim() and throws away the result. As a result, a note made only of spaces has a nonzero Length and passes the "checked and non-empty" test. Assigning the trimmed value back to each box fixes this, and the later length checks then see the real content.

Tests should cover these cases. A non-numeric port or address shows the failure message and leaves the form enabled with the normal cursor. Switching tabs during an LCD search stops it and resets the button text. Both group boxes are disabled after any tab change. A whitespace-only note with its checkbox ticked is treated as empty.